The cells editor form no longer builds or runs against the grid's current API. The grid's CustomDrawCell event now reports a cell's paint state rather than separate selected and focused flags. The code still names the cell view type by a name that no longer exists. CellsGrid gets no columns, so its rows have nowhere to show the check box or the view name. Filling a row's view image also crashes when the grid has no image list or the index is out of range. The editor should compile, show its cells and cope with missing images.

Today CellsGrid_CustomDrawCell takes separate selected and focused booleans, but the grid's CustomDrawCell event now hands over an nxCellPaintState. The drawing logic in the existing handler is fine, so I don't want to rewrite it. I'll add an overload with the new signature that tests the Selected and Focused bits and forwards to the boolean version. The event hookup in the initialisation code then binds to that overload. This is the same pattern I'm using for ViewsGrid_CustomDrawCell in the views editor, which keeps the two forms consistent.

The row-filling code declares an nxGridCellView from cell.View. Cell views are now the InxColumnView objects that columns create. Rather than touch every use, I'll alias nxGridCellView to WelroNix.InxColumnView at the top of the file.

The image lookup currently indexes fGrid.ImageList.Images with whatever GetIndexOfViewImage returns, as long as the view has a type name. I'll also require a non-null ImageList and an index below Images.Count, so an unknown view or a missing list just leaves the cell without an image instead of throwing. Whether GetIndexOfViewImage can ever return a negative index still needs a look.

CellsGrid also needs columns before any row can hold values. I'll add an nxCheckBoxColumn and an nxTextColumn headed "View" in the setup code, before the event handlers are wired. Tests should cover three things: drawing a selected and focused cell goes through the old path with both flags true; a view with no image, or a null ImageList, leaves Image unset without throwing; and the grid starts with those two columns.